On the PVE result screen after a battle with casualties, tapping revive twice before the server answers sends the revive request twice. Afterwards the next button should simply move on to the next battle for free, with no further charge or popup. Revive should be sent once, and next should just continue.

Right now OnReviveNext calls ProcessRevive and leaves itself subscribed to reviveNextButton.OnClick. A second tap before the server replies runs the revive again, so AfterBattleR probably goes out twice. After the revive, when hasCasulties is true, nextButton is shown and wired to OnNext. I expect OnNext goes back through the paid or prompting path, which would explain a popup or a charge where the player should just continue. The fix is for OnReviveNext to unsubscribe itself from both reviveNextButton and nextButton as soon as it fires. The post-revive next button then wires straight to FadeOut, which already handles the no-casualty branch.

The teardown that clears the handlers must also remove FadeOut from nextButton, or the subscription leaks. I'm not adding a "busy" flag, because removing the handler is local and matches how the teardown already works. The test should tap revive twice and assert a single AfterBattleR request. It should then tap next and assert that no popup is open and that InitBattleR goes out for the next map.